When outline (bookmark) nodes are exported, the rule for whether a target page is kept is repeated in three places. It covers a page-index target, a bookmark whose caption is a page number, and an "@FLXR@"-prefixed bookmark. Each copy checks Range and then MaxPageNumber in its own nested block. This makes the code hard to read and easy to change in one place but not the others. The rule should live in one place, and the export behaviour should stay exactly the same.

In the outline-node export, three branches work out a one-based page number. One is PageIndex + 1 for a C1LinkTargetPage. One is a caption parsed as an int for a C1LinkTarget. One is the digits after "@FLXR@" in a bookmark. Each branch then asks the same two questions. Is Range null, or does it contain the page? Is MaxPageNumber unset, or is the page at or below its value? Only when both hold does it set link, to "page" + pageno in the first case and to the target's Bookmark in the others. The duplication is the whole problem. If the export rule later changes, for example to add another cutoff, three copies have to be edited in step.

I plan to pull the test into one private predicate that takes the one-based page number and returns the two conditions joined with AND. Each call site then becomes a single if. I am keeping the page-number work at each call site, because each branch gets the number in its own way and sets link to a different value. Only the filter is truly shared. In the "@FLXR@" branch, the TryParse stays first in the && chain, so the predicate only runs on a successfully parsed number. That matches the order the current code uses.

Edge cases keep their behaviour. A null Range with MaxPageNumber set still filters by the maximum only. A page equal to MaxPageNumber is still included. A caption that fails to parse still falls through to the else branch. A test should cover each of the three target kinds with pages inside Range, outside Range, and above MaxPageNumber, and check that link is empty or set exactly as it is now.